The test that reads channel 1's logged resistance checks it against a loose fixed band and ignores the temperature logged beside it. The part drifts with temperature, so this check is too coarse to catch real errors. It should confirm each reading matches the part's rated value once corrected for temperature.

Right now each data row must have 10 cells and the right index, and cells[2] only has to fall between 0.00098 and 0.00104. That band runs from about 2% under to 4% over the 1 mohm part. It is wide enough to hide a wrong reading, and it still does not follow the part's temperature coefficient. The row already logs the temperature in cells[4], probably the ATC reading. So I parse both with InvariantCulture and scale the reading back to 20 C using the part's linear coefficient of 3930 ppm/K. The result should sit within 0.998e-3 to 1.002e-3. Computing the expected value at the logged temperature would be equivalent, but normalising to 20 C leaves one clear nominal to compare against. A short comment records the part's values. This depends on cells[4] always holding a number for channel 1, which is worth a look if ATC can be off.

The test should keep checking the cell count, the index, and the "CH,03" line, and only tighten the value check. In the application, two comments say RM3545 even though the code they describe checks for RM3546. I'll correct those comments to RM3546 so they match the code.